The countdown timer label can only show time left as hh:mm:ss. Some screens, probably the new guild team dungeon UI, want the remaining time written out in Chinese words as hours, minutes and seconds (X小时X分X秒). The timer should offer that as a selectable display style while keeping the current clock style as the default.

Today UITimer has a TimeShowMode enum with only Electron, and the timeShowMode field defaults to it. Every frame the display code formats the remaining seconds as "{0:D2}:{1:D2}:{2:D2}" from left / 3600, left % 3600 / 60 and left % 60, then writes that to the object's UILabel. The mode field is effectively decorative, because nothing reads it. So the need is simple: add a second enum value, ChineseForHour, and make the formatting respect the chosen mode.

The hour/minute/second split stays the same. Only the format string changes, to "{0}小时{1}分{2}秒" when the mode is ChineseForHour, with no zero padding. Electron stays the default and keeps its output unchanged. I'm picking the format string inline rather than adding a helper or a switch because two modes don't justify more than that. I'm also not adding any special case for zero units: the worded form always shows all three, so one minute left reads 0小时1分0秒. I'll update the enum comment and the file header to describe both styles. Prefabs that want the new style need timeShowMode set on them, and that still needs doing. A test should check both modes for a value like 3661 seconds: the clock gives 01:01:01 and the worded form gives 1小时1分1秒. It should also check that hours beyond 99 show in full.